The wheel test that checks a watched video gives a spin does not go through what a player actually does. It sets the ad-watched flag and calls the rewarded-ad method directly. The test should follow the real flow instead: spin online, claim a reward, see the video offer, and tap the more-spins button. It should still confirm that the spin counts for the achievement and the daily task, and that no exceptions are raised.

Right now the test opens the wheel, waits 1.5 seconds, spins, and runs 19 seconds. Then it flips AdsController.rewardedAdWatched and calls ShowAdMobRewarded(AdsRewardType.Spin) itself. That only proves the ad callback grants a spin. It does not prove the wheel's button leads there. So I am rewriting it to go through the UI. I mark the skeleton ad example online and set rewardedAdWatched before building the wheel. I open it and spin. After the 19-second run I pin spinResult to "coin2" so the claim is predictable, then claim. After about a second I assert that txtGetFree is active, which means the next spin online is a video spin. Then I invoke spineMore.onClick. I drop the 1.5-second wait after OpenWheel, because the spin is triggered straight away.

The online flag is static, so it can leak into other tests. I reset it to false both in the constructor and in Dispose, next to the existing rewardedAdWatched reset. The assertions stay as before: the Type14 achievement score is 1, the Type8 daily score is 1, SpinTime is 2, and the wheel is spinning again. I also add NoExceptions() so any error logged along the claim or button path fails the test.